The login page misbehaves with single sign-on. When no device session exists, the first request fails instead of showing the login form. When a signed-on user's id sends them back to the login page, the page signs them on again on every visit instead of showing the form. After a single sign-on, the sender and the fax details lack the user's name that a typed login would supply. The database user and password are also fixed in the source. Each deployment should set them through the DBUsername and DBPassword app settings.

On the first request, the page reads `current_session.SSOloginName` without checking whether `current_session` exists. With no device session that is a null dereference, not a fallback to the form. I want the single sign-on branch to need a session and a non-empty login name, so a missing session just shows the login form. In that branch, ids above 2000 redirect to the main menu and the rest redirect back to the login page. Because `SSOloginName` is still set after that redirect, the next request goes straight back into single sign-on, so the user never reaches the form. Before redirecting in the else branch, I clear `SSOloginName` and save the session with `CommonOSA.BaseHelper.Save(Request)`, so the login page shows its form on the next request. Clearing it only in that branch keeps the main-menu path untouched.

A typed login leaves the name in `txtUN`. The single sign-on path never fills it, so later code that probably reads `txtUN.Text` for the sender and the fax object gets an empty value. I set `txtUN.Text = username` before `RetrieveUserInfo`, so the rest of the flow sees the same thing it would after a typed login. That is simpler than changing each reader.

The connection string in `RetrieveUserInfo` has a fixed user id and password. I build it from the `DBUsername` and `DBPassword` app settings. The inbox, address book and preview pages get the same treatment, so every page connects with the same configured account. If a key is missing, concatenation yields an empty value rather than throwing, so the failure probably surfaces only when the connection opens. That is worth noting for deployment.

Tests should pin down four things. A first request with no device session renders the form. A single sign-on with an id of 2000 or less ends on the form after one redirect, not in a loop. An id above 2000 reaches the main menu with `txtUN` holding the signed-on name. The connection uses the configured credentials.